In SetPushTime, the local that holds how much AP is still missing before the cap is named i_apMax. That name reads as if it were the maximum AP, which misleads anyone reading the push-time calculation. Rename it to say what it holds, with no change in behaviour.

SetPushTime runs only when rest_sec is positive and push notifications are not disabled. It subtracts User_AP from User_AP_MAX and decrements the result. It then sets the value to 0 if it is below 1. That value is multiplied by User_AP_ChargeTime and rest_sec is added to give the delay for the push event. So the variable counts the AP units still to refill beyond the one in progress. The name i_apMax suggests a cap, and that invites misreading of the arithmetic. I'll call it rest_ap, which matches rest_sec and describes the remaining amount.

This is a local rename with no other use. The same cleanup is going on in other scripts where names like player_AP, sex_pos and msgg don't fit their contents, so the change fits that pass. The arithmetic, the clamp and the push call stay exactly as they are. A test, if any, would only confirm that showTime is unchanged for a few AP and rest_sec values, including the case where AP is at or one below max.